The coroutine that sends a player's chips to the pot copies the translocator parameter into a local variable that adds nothing. The redundant copy should go, and the parameter should be used directly, to keep the code simpler and easier to read without changing behaviour.

Once the coroutine's wait loop finishes, it assigns a_Translocator to a local named translocator, checks that local for null, and passes it to UISlot.CollectMoneyToPot. Nothing reassigns the parameter between the copy and its use, so the local is only an alias. Checking and passing a_Translocator itself behaves the same and removes a name that adds no meaning. A coroutine sometimes captures a value into a local on purpose to guard against later changes, but here the copy happens after the last yield, so no other code runs in between and that concern does not apply.

The rest of the block stays as it is. The saved IsSlidingOutToLeft is turned off for the collect call and then restored, and the LerpAnimatorHandler action still runs. The null case still skips the whole block. No test should need to change, and existing collect-to-pot behaviour should keep passing.